The test helpers in the UI test suite have awkward, inconsistent names. Controls on a form or user control are reached through `Get_` in some test classes and `P.Part` in others. Methods are invoked through `Call_`. Dialogs are driven through `Answering`. Translation goes through `TranslateAsCommand`. The trailing underscores and the mixed vocabulary make the tests harder to read and to write. The helpers should be renamed to clear, consistent names and used the same way in every test class. What the tests check, and what they drive, should not change.

The stairs tests open the stairs control through `OpenStairs`. They then reach each text box, label and button by name through `Get_`. Fields are filled in, `ButtonCalc` and `ButtonDraw` are clicked, and the test asserts on the computed risers, going, rise, step, pitch and run. It also checks the drawn polyline. The invalid-input test uses `Answering` to click a button, press OK on the message box that appears, and collect the message text. Other test classes do the same things under other names. The glazing tests use `P.Part` to reach a control, and the dialog command tests use `Call_` and `TranslateAsCommand`.

Nothing is broken in behaviour. The problem is naming. `Get_` and `Call_` carry trailing underscores, probably because `Get` and `Call` are VB keywords. `Answering` reads as though something is still in progress, but it returns the messages that were shown. Having two names for "the named member of this object" makes the suite look as if two mechanisms exist. I want one vocabulary. `Member(obj, name)` reaches a control or field. `CallMember(obj, name)` invokes a method. `Answered(action, handler, ...)` returns what the dialogs said. `Translate(o)` translates.

I could keep the old names as thin aliases and migrate gradually. That would leave the duplication in place, which is the very thing I'm removing. So I rename the helpers themselves and update every caller in one step. That way the old names cannot compile and cannot linger. The helper definitions live elsewhere, and I still need to check that their signatures stay as they are. That matters for the optional timeout `Answered` takes, such as the 20 or 30 passed in other tests.

In this file the change is purely mechanical. Every `Get_(ctl, ...)` becomes `Member(ctl, ...)`, including the calls inside the array literal and those passed to `Click`. The three `Answering` calls in the validation test become `Answered`. Their `Press(f, "OK")` handlers and the expected `invalid` message stay as they are.

There is one edge case to watch. `Member` returns `Object`, and the tests use late binding on it (`.Text = "2800"`). Any strictness setting that allowed this for `Get_` must also hold for `Member`. Since the return type is unchanged, that should be fine. I also need to make sure no other test class defines its own private helper called `Member`, `CallMember` or `Translate`. Such a helper would shadow or clash with the shared one. The `P.Part` callers in the glazing tests and `Nmr` must move over to `Member` as well. The same goes for the girth and dialog command tests.

No new test is needed, because the existing ones are the check. The stairs calculation should still yield 16 risers of 175, a going of 280, a step of 630, a pitch of 32,01° and a run of 4200, with one closed flight polyline. The invalid inputs should each produce exactly the one German "Bitte gültige Werte eingeben" message, leave model space empty and record no host errors. If the whole suite builds and passes unchanged, the rename is complete.